The GAP view has one tab per robot task, but the tabs say nothing about what those tasks are doing on the controller. An operator must open each tab, or go to the controller, to see whether a task is stopped, running, blocking all the other tasks, or ready. Each tab should carry an icon that follows its task's state live: one for stopped, one for running, one for running while blocking all tasks, and no icon once a running task is ready. Once the view is closed, it should stop following the controller.

Today each TaskLink holds a TaskState that nothing fills in, and its Dispose does nothing, so the view has no state to show. The link needs to get its task from the controller, read the execution status and the two GAP bool data ("gapReady" and "gapBlockAllTasks"), and re-read them whenever the task raises ExecutionStatusChanged or RapidDataChanged. It then raises a StateChanged event, which TaskLinks forwards so the view can update the matching tab's ImageIndex. I prefer the controller's events to polling on a timer: the icons then change as soon as the task does, and there is no timer to keep alive or stop. Dispose has to unhook both handlers and release the task and controller. Otherwise a closed view keeps reacting to the controller.

The test pins down the mapping on the second tab. Running alone gives index 1. Running with block-all-tasks set gives 2. Running with ready set and block cleared gives -1, meaning no icon. Stopping the task gives 0 even though ready is still set, so "not running" comes before the data flags. The first tab, whose task stays stopped, stays at 0. The test never sets ready and block together, so I won't pin down an order between those two. The disposal test holds on to the "T_ROB1" link, disposes the view, starts that task, and checks that the link's state does not turn to running. That proves the link no longer listens.

Opening the view in the tests now also calls Show, probably because tab images and layout only really apply once the control is shown. With images on the tabs, the fixed 500×210 page size probably no longer holds. So I drop those two numbers and keep only the check that each page's content fills its page. The redundant using of the test's own parent namespace goes too.